The sales model no longer builds against the current versions of the shared core, infrastructure and services libraries. Several members and enumeration values it uses have been renamed, and one method it calls now needs an extra argument. Until this is fixed, the web project cannot be compiled or deployed. I want the file to build again with its behaviour unchanged. Advance-payment validation, production-order generation, the inventory-module gate, loyalty-points movements and the audit log entry on document creation should all work exactly as before.

The sales model currently refers to names that the libraries it depends on no longer expose. When applying advances, it sums a `Disponible` property over every advance whose `TipoMoneda` matches the one being applied, and compares that total with `aplicar.Utilizado` using `>=`. The advance type now calls that quantity `DisponibleAnticipo`. I am only switching the property name. The filter stays on the same currency type, and the comparison keeps its direction and its inclusive bound. The comment there says the check deliberately covers all advances of that currency, not only the one being applied. That is not something to change in a build fix.

Several enumeration references are written as bare `Enumeraciones.…`. These are `ModulosGenerador.Venta` in the production-quantity call, `EnumEstatusProduccion.BORRADOR` for the auto-generated production order, and `enumModulosEmpresa.ModInventarios` in the inventory gate. The bare name probably no longer resolves uniquely from this namespace, so I am qualifying each one as `Core.Enumeraciones`. That matches how a sibling model file already writes them. The inventory module value is now called `Inventarios`, and the sibling file uses the same value when it checks the module after cancelling or editing. Using the same value keeps creation, cancellation and editing gated on the same module flag. I could add a using alias instead of qualifying each reference. That would hide which `Enumeraciones` is meant, though, and the explicit prefix matches the surrounding code.

The audit entry written after a sale is created uses `EnumTipoMovimiento.Creacion`. The infrastructure enum now names that kind of movement `Alta`, and the sibling file is moving from `Edicion` to `Cambio` in the same way. I am changing only the enum value. The module name "Venta", the message text built from the series, folio and `MensajeCambioCuenta`, and the connection-string arguments stay exactly as they are.

The loyalty-card call is the one place where I have to make a semantic choice. `GuardarMovimientoTarjetadePuntos` now takes a third boolean after the entity and the card. I am passing `false`. Before I commit, I still need to read what that parameter controls in the points service. The goal is to confirm that `false` reproduces what the two-argument version did. I expect it does, since it is probably an opt-in flag for a newer path, but I should not assume it. After the call, the code still sets `SolicitarTarjetaPuntos` to false, as it does now.

Other files need matching edits, and they are being changed alongside this one. The cancel/update model drops some `base.` qualifiers and renames enum values. The inflation-adjustment controller moves from `Anio` to `Clave` and from `TipoCuenta` to `Tipo`. The CFD builder picks up casing changes on tax enums plus a couple of casts. Any remaining caller of the points method, or any other user of `enumModulosEmpresa.ModInventarios` or the old movement names elsewhere in the solution, still needs a search. It will fail to compile the same way.

For testing, the first requirement is that the project builds. Beyond that, a few behaviours need to be pinned down. Applying an advance should still be accepted when the same-currency available total equals the amount used, and rejected when it is lower. Creating a sale for a company without the inventory module should move no stock, and one with the module should. A sale that triggers insufficient-stock production should create an order in draft status. A sale with a points card should record one movement, as it did before. The audit log row for a newly created sale should carry the creation movement type.